The leave payout report computes wrong amounts for an employee's leave. It can pick up a first-document record that is not a leave record, or a leave record that has no hours. It also overvalues the remaining balance by adding the leftover minutes divided by 100 on top of the hours. For a negative balance, each recalculation adds another minus sign to the hours box, so the displayed amount and the stored total come out wrong or fail to parse. Payroll needs the leave amount to equal the balance in hours times the hourly fee, with the correct sign.

Three problems in this user control all distort the leave amount. First, the lookup of the employee's first leave document in PayRollFirstDocuments matches a row when FIRSTDOCUMENT_TYPE equals the translated "General.Leave" name or when FIRSTDOCUMENT_HOURS is not null. That "or" lets any document type with hours through, and it also lets a leave row without hours through. FirstOrDefault then returns whichever comes first. The comment above it states the same loose rule. I want both conditions together: the row must be a leave and must carry hours. So the "or" becomes an "and", and I'll reword the comment to match.

Second, leavHourMinute is computed as (leavo / 60) + ((leavo % 60) / 100). Going by the comment's own example, 130 minutes gives 2.1667 plus 0.10. The division already carries the fraction of an hour, so the leftover minutes are counted twice, once more in a made-up base-100 form. The fix is simply leavo / 60, multiplied by hourlyfee for both txtAllAmount and allampuntset. The comment's fractional example suggests leavo is a floating type. If it turns out to be an integer, this becomes integer division and drops the fraction, so I still need to check its declared type.

Third, in the negative-balance branch both paths prepend "-" to txtMashmolDay.Text and then double.Parse it again. On a second pass the box holds something like "--2", and the parse throws. Even on the first pass the parsed hour is already negative, and then "-" is prepended to the formatted string. That can produce a doubled sign in txtAllAmount, and allampuntset comes out with the wrong sign, since it negates an already negative value. I considered parsing the signed text and using its sign. But the branch already decides the sign itself, so I'll work with the magnitude instead. I'll strip any minus signs from the hour text, TryParse it into a local, and apply exactly one negation to both the displayed amount and allampuntset. txtMashmolDay is no longer rewritten, so repeated recalculation stays stable.

Edge cases: TryParse yields 0 for empty or unparsable hour text, which gives a zero amount instead of an exception. The minute box is still read with double.Parse in the first path, so a non-numeric minute value would still throw. The else path still sets the minute box to "0" afterwards. The zero-leave case when the summary row is missing is unchanged. Once the hours box stops showing a minus, I should confirm that nothing else reads the sign from txtMashmolDay.

Tests should pin several things down. The lookup must ignore non-leave rows that have hours and leave rows with null hours. A 130-minute balance at a known hourly fee must price as 130/60 hours with no extra 0.10. In the negative branch, calling the recalculation twice must give the same txtAllAmount with a single leading minus, and a negative allampuntset, with the minute box both filled and empty.